The window test classes each carry their own copy of the "pump the message loop until a condition holds" helper. The copies use different timeouts, and one of them never fails on timeout. I want one shared behaviour across all UI tests so that waits and failures are consistent.

StartupManagerTests has a private PumpUntil that loops on Application.DoEvents with a 10 ms sleep. It gives up after 10000 ms and then asserts done() with "timed out". UpdaterTests has the same helper with a 15000 ms limit. ProcessExplorerTests has a Pump that runs for 20 seconds with a 20 ms sleep, and it never asserts, so a hang there passes silently. I'm moving the helper into one Friend module in the test project and keeping the assert. I'm taking the longest limit, 20 seconds, so no existing test gets a shorter wait than it has today. The per-class copies then go away.

For this file, the only change is deleting the private copy. Its callers should resolve to the module's PumpUntil without further edits. I still need to check that the Stopwatch and Thread imports are still used elsewhere in this class. In ProcessExplorerTests, the trailing Pump(Function() True) never pumped at all, so it can probably go. The tests should fail with "timed out" when a condition never holds.